The local names in the COLLADA mesh helpers are misleading. In GetVertices, `vertice` holds the triangle's VERTEX input, `vertices` holds the single input of the vertices element, and `sources` holds exactly one matched source. In GetVertexIndices, `vertice` appears again. The rotation parser has a similar problem with `data2`. These names make the code harder to follow and review. I want them renamed so each one says what it holds, with no change in behaviour or exceptions.

In GetVertices, the code takes the single triangle input whose Semantic is "VERTEX", then the single input of the Vertices element. It then looks up the one mesh source whose Id equals that input's Source. After that it yields x, y, z triples, using Skip/First over the source's Array.Array for Array.Count / 3 iterations. The names don't fit what they hold. `sources` is one source found with Single, `vertices` is an input rather than a collection of vertices, and `vertice` isn't a word at all. GetVertexIndices repeats `vertice` for the same VERTEX input before yielding its Indices.

I'll rename the locals to `vertexInput`, `verticesInput` and `source`, and use `vertexInput` in both methods so the same concept has the same name. In the rotation parsing, `data2` holds the parsed floats, so `values` fits better. I'm keeping this a pure rename. The existing comment points out that Skip walks from the start each time, so the cost grows with the square of the vertex count. Indexing into the array would be the obvious fix, but that changes behaviour and deserves its own review. The Single calls also stay, so malformed input throws exactly as before. One thing to note: `vertexInput` is still only assigned in GetVertices and never read there. I'm leaving that as it is.

Nothing outside these methods depends on local names. I should still grep for any leftover references before building. Tests should check that nothing changed. A source with count 9 should still yield three triples built from values 0–2, 3–5 and 6–8. Indices should come back in order. Missing or duplicate VERTEX inputs should still throw.